The three-point circle type is internal and has a vague name (Probe), so code outside the assembly cannot fit a circle through three points or read its center, normal and radius. Its factory's name (TryCreate) also does not say what it computes. I want the circle type public under a descriptive name (CircularGeometry), with a factory whose name says it finds the circle's center and radius from three points. The sibling arc type should likewise become public and descriptively named.

Today Probe is an internal class that stores a center, plane normal and radius. Its static TryCreate takes three points and returns false when they are nearly collinear or coincide. Otherwise it works out the center from the offset off the third point, orients the normal along (second − first) × (third − first), and sets the radius to the offset's length. The maths is fine. The problem is visibility and naming: "Probe" says nothing about a circle, and "TryCreate" hides what it computes. I rename the class to CircularGeometry, make it public, and rename the factory to CircleCenterAndRadiusByThreePoints. Its signature and false-on-degenerate behaviour stay as they are, so callers only change names, not logic. I rename rather than add a public wrapper so there is one name for one concept.

Making the class public means everything in its signature has to be public too. That does not include IArea and the point and normal holder and provider interfaces, because a public class may implement interfaces that are internal. FaceCluster stays internal and still derives from it. Every use needs updating: ArcGeometry's TryCreate (formerly SphericalTriangle3D), CurveSimplifier.BinarySlice, Cone.TryFitCircle and its doc comment, and SurfacePatchBuilder's FindPath, SelectStartingBoundingVolume and NearestQuery. Tests should check that three points on a known circle give the expected center, radius and normal direction. They should also check that collinear or coincident points return false.